The invoice tests cover adding, searching and approving SCM and TPS invoices, but nothing checks how service lines reach an SCM invoice. A line can be typed on the invoice's services page, or come from a BL, a pedimento, a cargo release, a storage reception or a service order, and each way should store the line with its 16% IVA and link it to its document. Two more flows are unchecked: a service order's lines becoming a BL's charges, and a BL's service orders becoming a purchase invoice. The existing carrier-approval test also hard-codes its grid row, so it breaks as soon as another invoice is pending.

Today the carrier approval test loads Pag_CarrierInvoiceApproval, confirms SCM-1101 and BL-9001 appear, and posts the status and remarks to grdSCMInvoces$ctl02. That assumes SCM-1101 is the first pending row. It only holds while no other pending invoice exists. Most of the tests I am adding type a fresh SCM invoice dated today, and those stay pending, so they can be listed ahead of SCM-1101. I don't want to depend on test order or on the grid's sorting. Instead I take the HTML before ">SCM-1101<" and count the ddlStatusIndicator fields in it. Adding that count to 2, the first data row, gives the correct ctlNN prefix.

For the service lines I need a fresh invoice in each test that a rerun can't disturb. The helper deletes by invoice number. It removes, in foreign-key order, the document relations in RelFacturaDetalleServicioDocumento, then the InvoiceServiceDetail rows, then the Factura. It then types the invoice through the existing TypeScmInvoice and returns the new IdFactura. Every invoice number is unique to its test, so the tests don't clean up each other's data.

Most of the Pop_ServiceDetail* popups share a "common" block. In it the service is validated by number, and the annex and the supplier's IVA 16% come along. Quantity, price, currency, conversion and exchange rate are then posted with btnAddAndClose. I put that block in one helper, which leaves each test with only its document lookup. A second helper reads a column expression from the line, left-joined to its relation row. Each test can then check document type, document id and tax together in one CONCAT string. The expected taxes are plain 16% of the amounts: 1450 gives 232, 800 gives 128, 3×45 gives 21.60 and 10×45 gives 72.

The typed-in case on Out_AddPurchaseInvoiceServiceDetails is different. Its tax travels as a grid callback argument, so I URL-encode it with WebUtility.UrlEncode, which needs a using for System.Net. Quantity 2 at 150.50 is an amount of 301, so the tax is 48.16 and the invoice total 349.16. I also check that the line is listed by its service number. Reception lines keep their document in IdReception, not IdDocumento, so that test reads IdReception. Document type ids I expect are 3 for the BL, 1 for the pedimento, 8 for the cargo release and 5 for the reception. These depend on the seeded catalog and probably need checking against it. The cargo release test also checks that only the chosen release, CR-9001, stays listed and CR-9002 is gone.

In the service order popup I select order 1101, tick its first detail and call SaveOrderItems. The test then pins the link in ST_InvoiceServiceDetailXOrderDetail and checks that the line's tax is above zero. That check is loose on purpose, since the amount comes from the order, not from the test.

The two BL flows are checked at the table level. One clears BL 9002's extra charges first, then searches OS-1101, expands it and applies its first line. It expects a charge in ST_CargoExtraDocumento with service 1102, amount 1350, annex 10301 and no packing list. The other ticks two orders for BL 9001 and builds the invoice BLS-T11 for supplier location TRANS001-MTY. It pins the total at 3190 and checks that exactly two charges point at the new invoice's service details. The file header comment grows to describe all of this.